The filter page code in ClockSettings.Filters hardcodes the page layout. The 512-byte page limit, the 4-byte per-filter header and the 0xFF padding byte are written as bare literals. The same 512 limit also sits in the device write check. If the memory layout changes, every copy has to be found and kept in step, and a missed one will quietly corrupt pages. These values should be defined once and shared.

Three spots in the filters code depend on the same layout numbers. UpdateFromData skips a 4-byte header before parsing coefficients. Page serialization pads the output with 0xFF up to 512 bytes. The splitting logic adds memorySize_B plus 4 per filter and starts a new page once the running total exceeds 512. The Write method in another file rejects data longer than 512. Nothing ties these literals together, so a change to one could make the splitter, padder and writer disagree. I'll use named values on ClockConfigConstants: headerSize_B, maxPageSize_B and memoryNullValue. I could instead add local constants in each class, but that keeps the duplication between files.

Behaviour must stay identical. The constants have to equal 4, 512 and 0xFF, the splitter keeps its inclusive <= check and Write keeps its strict >. The Write message still says "64 bytes", which looks wrong next to a 512 limit and is probably worth a look. A test should pin that a page serializes to exactly maxPageSize_B bytes padded with memoryNullValue. It should also check that two 300-byte filters land on separate pages, and that round-tripping through UpdateFromData recovers the filters.